The play host's click and show commands report things the screen does not show. A button under a hidden Canvas still counts as usable and can be clicked, so a test can press a pause menu button that is not drawn. Clicking a plain object always reports success, even when nothing responds to the click. A sprite's alpha ignores its material's colour, which is what fades change, so a faded sprite still reads as opaque. `show` also says nothing about an object's Animator. The commands should report what a player would actually see and be able to press.

Right now the click command calls `onClick` whenever `button.enabled && button.interactable` holds. It never looks at the Canvas the button sits in. A pause menu hidden by disabling its Canvas keeps its buttons enabled and interactable, so "click ResumeButton" succeeds while the menu is invisible. `Show` uses the same check for "usable", so it can print "usable" for a button nobody can see. For a non-button object, the command sends `OnMouseDown` through `SendMessage` with `DontRequireReceiver` and sets `done = true` whatever happens. A click on an object with no handler therefore looks like a success.

I will put the button rule in one helper, `Usable`, and use it in both click and show. It walks from the button's transform up through each parent. If any transform has a Canvas that is disabled, it returns false. Otherwise it returns enabled and interactable as before. I check every ancestor, not only the nearest Canvas, because a nested Canvas can be enabled while an outer one is hidden, and the whole subtree is then not drawn. For plain objects I will route the message through `Engine.SendToObject` and take `done` from its result. I still need to confirm that it returns false when no receiver handles `OnMouseDown`. Otherwise the false positive stays.

For alpha, the fades in this game work on the material's colour, not on `SpriteRenderer.color`. So the visible alpha is the product of the two. I will make that a public static `Alpha` so the stage tests can share it and stop reading `color.a` themselves. That test helper has to switch over too. Reading `sr.material` probably creates a per-renderer material instance. That is acceptable in test tooling, but worth keeping in mind. I will also add the Animator to `Show`: its state name, plus its true bools when there are any. That relies on `StateName` and `TrueBools` on the project's Animator, which I should confirm exist in the form I expect.

Tests should pin down the paused-menu case. With the options popup active and the config button usable, "click ResumeButton" should return "nothing to click: ResumeButton", because its Canvas is hidden. The stage tests that wait for fades should assert on the combined alpha. A show of an animated object should include "state" and list only the bools that are true.